In PasswordHash, the salt and hash lengths are bare numbers (16 and 32) scattered across Hash and Verify. The hash length has to match in both places, or stored hashes stop verifying. Give these sizes single named definitions so they read clearly and cannot drift apart.

Right now Hash builds an Rfc2898DeriveBytes with a literal 16 for the salt length and asks for 32 derived bytes. Verify rebuilds the derivation from the stored salt and again asks for a literal 32 bytes before comparing the base64 output with the stored part. The two 32s must always agree. If someone changes one, passwords hashed with one length no longer match under the other, and nothing in the code ties the two numbers together. Iterations already lives in a private const, so the class has a pattern to follow.

I'll add private consts for the salt size and hash size next to Iterations and use them in both methods. A method parameter or a config setting would be more than this needs, since the values must stay fixed for existing stored hashes to keep working. Behaviour stays the same. The null check and the split on ":" are untouched. A test should hash a password and confirm it verifies, check that the decoded salt is 16 bytes and the hash 32, and check that a wrong password fails.